Once a Bluetooth advertisement watcher is created, there is no way to tear it down again. Its one-second timer loop keeps running. We want to stop watching and later start again cleanly, keeping the readers already found and never leaving two timer loops running together.

Today StartTimer launches a Task.Run loop, and that loop assigns timerTokenSource itself once it begins running. The loop waits on the token's WaitHandle and clears timerTask when it exits. Anything that tries to cancel right after StartTimer may find a null or stale token source and miss the cancel, leaving the loop alive. If StartTimer then runs again, a second loop would overwrite the shared timerTokenSource. So I move the token source creation ahead of Task.Run, so it exists before anyone can cancel it.

For teardown I add a public method that does nothing when watcher is null. Otherwise it grabs timerTask into a local first, because the loop nulls timerTask on exit. It then cancels, waits for the loop, and only after that stops the watcher, unhooks Watcher_Received and nulls watcher. The known readers list stays untouched. Callers that should invoke this still need a look. A test should check that after removal and a fresh CreateWatcher only one loop is ticking.